In the modem link settings control, switching a link between text-address types (CSD/SMS on either SIM) and IP types (GPRS/Ethernet) leaves both address panels visible, with one stacked behind the other. Validation then probably checks fields of the hidden panel and rejects valid input. Only the relevant panel's fields should be validated.

Today the switch on the link type covers CSDSim1, SMSSim1, CSDSim2 and SMSSim2 together, and GPRSSim1, Ethernet and GPRSSim2 together. Each branch sets its own panel visible and calls BringToFront, but never clears the other panel's Visible flag; the existing comment says so outright. The panels sit at the same location, so the screen looks right, yet both stay visible. isValidControl probably walks the visible controls, so after the user goes from GPRS to SMS it can still check tbipAddress, or tbAddress in the opposite case, against stale or empty content.

I could change isValidControl to look at the link type and ignore the other panel. That duplicates the type mapping in a second place, though. It is simpler to make visibility the single source of truth: each branch hides the other panel before showing its own. I keep BringToFront. A test should switch CSD→GPRS→SMS and check that exactly one panel is visible each time. It should also check that validation ignores the hidden panel's fields. Cases outside these two groups still need a look, since they may leave a panel visible.